The Maths section test for AngleCompareController stops at checking that the anim3 model is shown. Pressing the lesson's own switch buttons, which should bring up one of the shared tag panel's labels beside the model, is never exercised, so a regression there goes unnoticed. The section expectations need a way to say "this tag of the lesson is showing". The AngleCompare entry should then press SwitchRBtn twice and expect tag 0 to have faded in. The expectation kinds listed in the comment above Sections should also document the new kind.

Today Sections opens a lesson, runs the uses of the lesson's own controls, and then waits for an expectation that did not hold before. The expectation checker handles clip, panel, audio and dim. Anything else falls through to the model check under "Character", using activeSelf for "on" and activeInHierarchy otherwise. So nothing can observe a tag from the shared tag panel. The host builds that panel with a TagItem per id that the lesson switches to through SwitchTagSeq/Back, plus its own tagID. A tag appearing is therefore untestable, and AngleCompareController's switch buttons go unchecked.

I'll add a "tag:<id>" case. It finds TagItem objects and matches when one has the parsed id and its CanvasGroup alpha is exactly 1, meaning it has fully faded in. I don't want to check activeInHierarchy alone. The host creates the items up front, so every tag item probably exists from the start, and checking alpha fits how the comment describes them being "faded in". Requiring alpha == 1 exactly, rather than > 0, avoids passing mid-fade. It relies on the fade ending at exactly 1, which I should confirm in TagItem. I should also check that TagItem adds or requires a CanvasGroup, since GetComponent would otherwise return null. I'm using the non-inactive FindObjectsOfType, so a tag on an inactive panel won't count.

A tag that shows "beside its target" needs a target. The host now gives each item a spot under the lesson that faces the camera, so showing the tag doesn't spin the model unless it is turned away. That host change goes with this one. For the entry itself, AngleCompareController becomes "shown:anim3>SwitchRBtn>SwitchRBtn>tag:0". The test should pin down that after two presses tag 0 is fully visible within the 3 s window. It should also confirm it was not visible before, which Sections already checks.